Item code migration currently reads every row of the item table regardless of company, while the invoice and receipt modules are scoped by company. Item codes should be filtered by company ID like the other modules, so one company's migration doesn't pull in another company's items.

ModuleTables.For maps each MigrationModule to its table settings. For ItemCodes the third positional argument, which is the list of scoping columns, is an empty array. SentInvoices and Receipts pass ComID and BrnID there, and ReceivedInvoices passes only ComID. With an empty list the item query probably has no company filter at all, so it returns items for every company in ItmTbl. I'm adding ComID and not BrnID, because item codes are likely defined per company rather than per branch. ReceivedInvoices already uses the same company-only shape. I leave the other arguments alone, including the null key column and the null detail table.

I still need to check how the consumer builds its WHERE clause from this list. It must bind a ComID value for ItemCodes, which it may have skipped before because the list was empty. A test should confirm that the generated item-code query filters on ComID and returns only the selected company's rows.